The design page no longer compiles against the current data repository. The integration "get all" request and the email group DTO have changed shape. The page should build again and still list every integration and every email group as it does today.

The page builds its integration dropdown by sending Integration.GetAllRequest with no arguments through Mediator inside AsyncHelpers.RunSync. It builds the email group list by iterating EmailGroup.SimpleEmailGroupDto. Neither call matches the repository any more. The request constructor now takes an integer, probably a maximum number of rows. The DTO is probably a standalone SimpleEmailGroupDto rather than a type nested in EmailGroup.

For the integration call I pass int.MaxValue. The page wants the full set, and the existing trimming after the fetch should decide what is shown, not a fixed cap added at the query. A small number could quietly drop integrations. For the email groups I only change the loop variable's type, and the Description and Id mapping stays the same. Other pages and controls have similar breaks and need the same treatment. A test should check that the dropdown still has the empty first entry and the integrations after it, and that each email group maps to a ListItem by description and id.